When the check finds rows in the booking-after-city-time table, the flashing-link setup and the frmBookingAfterCitytime dialog run on whatever thread performed the check. This can fail or misbehave with cross-thread UI access. These UI actions should run on the form's UI thread so the notification shows reliably.

Right now, when cbde0b20f0356d0fd2d73abc720be5cb9 has more than zero rows, the method hooks OnTimedEvent to the Elapsed event of the System.Timers timer c0b69c2c43717c43663e31b95271974eb. That timer recolours the link every 5 seconds. The method then constructs frmBookingAfterCitytime with the table and calls ShowDialog. This code probably runs off the UI thread, perhaps from a timer callback or a background job, since System.Timers fires on pool threads. Touching controls and showing a modal dialog from there breaks WinForms' thread affinity.

I'll wrap the whole body of the rows-count branch in this.Invoke with a MethodInvoker delegate. That marshals it synchronously onto the form's thread, and the original ordering stays the same. I'm choosing Invoke over BeginInvoke because the caller then waits while the dialog is up, as it did before. The check on Rows.Count itself stays outside, because reading the DataTable needs no UI thread.

Two things still need a look. OnTimedEvent probably also recolours the link from a pool thread, and the Elapsed handler may be attached again each time this path runs.

A test should confirm that the dialog and link setup happen on the UI thread without a cross-thread exception.